The bidding pages lack what they need for a bidding's customers and for mass awards. A bidding cannot record which customers it is for, even though the customers grid and tab expect to list, add and delete them. Nothing records who is currently awarding a bidding's product, so two people can award the same product at once and the conflict is invisible. Forms on the bidding pages also have nowhere on the bidding itself to carry a chosen supplier. Bidding customers should be stored and manageable, and products held for awarding should be tracked by user and date.

Today the bidding domain file has Bidding, the category link keyed by BiddingID and CategoryID, and BiddingSupplier, but nothing that ties a bidding to a customer. The customers grid view is already typed on BiddingCustomer<Guid> and sorts by a customer name, and the new controller partial queries Db.BiddingCustomer to filter the customers it offers. So the link entity has to exist with its own BiddingCustomerID, BiddingID and CustomerID, plus a Customer navigation. Once that navigation exists the grid's sort key has to become "Customer.CustomerName".

For mass awards I want a record of who holds a BiddingProduct: a Concurrence with the product, a date and a ConcurrenceUser. I am modelling the user as a small entity with just a name, following the ID-plus-navigation pattern every other entity here uses. I am not reaching for the identity tables. The context's comment says every X<TKey> is keyed by its XID, so naming the keys BiddingCustomerID, ConcurrenceID and ConcurrenceUserID lets the existing OnModelCreating convention pick them up. I also need three DbSets for them. The forms want a Supplier on the bidding, but it is page state, not data, so I am marking it [NotMapped] and importing the Schema namespace. That keeps EF from adding a column or a foreign key. Whether the schema needs a migration or an update script for the new tables probably still needs a look.

Tests should pin down the customer round trip. The customers tab must offer a customer that is not yet linked and point at ReadCustomerEdit for the bidding. Adding the customer through AddBiddingCustomer must make it appear in both ReadCustomerEdit (sorted by Customer.CustomerName) and ReadCustomer with the same BiddingCustomerID. Deleting it must bring the ReadCustomer total back to zero. Categories need the same add, list and delete coverage.